When the accessory code cell on a line is cleared to nothing (a null value, not a database null), the grid handler crashes on a cast instead of treating the line as having no part. An empty code should leave the detail columns editable and copy nothing.

Right now the handler checks whether e.Value is System.DBNull and otherwise casts it straight to long. That happens twice: once to decide whether the detail columns such as gcAccessoryName, gcAccessoryUnit, gcIsOE, gcOrgAccessoryCode, gcPicNo and gcAccessoryProductor stay editable, and once to decide whether to copy a known part's stored details. A plain null is not DBNull, so it falls through to (long)e.Value. Unboxing null throws, and the edit blows up instead of being treated as "no part".

I'm adding a null check ahead of the DBNull test in both conditions. In the first, null sets b to true, the same as DBNull or a non-positive code, so the columns become editable. In the second, null means nothing gets copied. I'm keeping the existing short-circuit shape rather than converting the value through some helper. That way the behaviour for DBNull, zero, negative and positive codes stays exactly as it is now.

The cast still assumes that any non-null value is a boxed long, as the existing comment notes. A test should set the cell to null and check three things: no exception is raised, the detail columns are not read-only, and no part details are copied. It should also check that DBNull and positive codes behave as before.